When a user uploads a device config to the cloud, the config name they type goes into the form-encoded request as raw text. Names containing characters such as "&", "=", "+" or spaces can arrive wrong or break the request. Names should reach the server exactly as typed.

Right now the upload builds its POST body with string.Format, placing open_id, device_model, config_name and config_content side by side. inputnameForm.FullName goes in as-is. An "&" in the name splits it into an extra field. An "=" or "+" can change how the server parses the value, and non-ASCII text depends on how the server decodes it. The fix is to run the name through Uri.EscapeDataString before formatting. That matches what is being done for user-typed names and server-returned file names at the other upload and lookup call sites. It is a narrow change, so the rest of how the body is built and sent through CommonUtil.GetDataFromServer stays as it is.

filetxt is also interpolated without escaping. It probably has the same exposure, and I want to check what it holds and how the server expects it before I touch it. The model string and open_id are unlikely to contain reserved characters. A test should upload names with "&", "=", "+", spaces and non-ASCII characters and confirm the server stores the exact name. It should also confirm that plain names still upload unchanged.